The exception log writer creates its log folder but then writes each day's file next to it, glued onto the folder name. Unpadded dates also collide: 1 November and 11 January give the same name. Each day needs its own file inside the folder.

Right now the method makes sure `LanguageSetLogPath` exists as a directory. It then builds the file path by appending the date straight onto that string. There is no separator, so the file lands beside the folder with the date stuck onto its name, and the created directory is never used. The date parts are plain `ToString()` calls. That makes names ambiguous: year 2024, month 1, day 11 and year 2024, month 11, day 1 both produce "2024111", so two days' entries can end up in one file.

I will insert a backslash between the folder and the file name, and format the month and day with two digits so every name is a fixed yyyyMMdd. That also makes the files sort in date order. The appending and the content of each entry stay as they are. Old logs already written beside the folder are left where they are. The test that reads the day's file has to build the same path, the folder plus "\\" plus `now.ToString("yyyyMMdd")`. It should confirm that entries from two consecutive calls end up in that file.